The lazy foreign-key lookups, including PlotSurveyPlotSurveyFK on the plot coordinates model, pass inconsistent query text to the DTO lookup helpers. Some pass a bare condition, others a leading WHERE in any case. Every caller should pass one uniform form, a complete SELECT, so that lookups resolve reliably.

Right now PlotSurveyPlotSurveyFK returns null when PlotSurveyFK is below 1. Otherwise it caches the first row from DTO.PlotSurvey_X, called with the bare condition "EntryID = " plus the key. Elsewhere the same helpers get " WHERE EntryID=", "where EntryID=", "Where EntryID=", or a bare column condition with a trailing sqlFilter. If the helper treats that text in one fixed way, it cannot handle all of these forms correctly. So I am making every caller send a full "SELECT * FROM tb<Entity> WHERE ..." statement. I am not teaching the helpers to sniff for and normalise prefixes, because that guessing is fragile and hides mistakes.

Here the table is tbPlotSurvey, which probably matches what PlotSurvey_X reads. That needs a quick check. The null guard and the cached field stay as they are. A missing row still fails on the [0] index, as it does today. This copy is under #if REPEAT and marked as built in PlotCoordinates.cs, so the copy there probably needs the same edit. A test should pin down three things: a valid FK loads the matching PlotSurvey, an FK below 1 yields null, and a second access reuses the cached instance.